When a branch uploads a change to a menu item master log, master rate log, item rate log or item setting, the merge from the Z_Temp staging tables into the live tables is supposed to affect only that branch's single staged row, so the summed update and insert count comes to 1. If the staging tables hold rows for other branches, the merge also writes those rows and the count climbs past 1. That applies unrelated data and makes a good upload look wrong. Each merge should act only on the uploading branch's staged rows.

Each of the four upload blocks follows the same pattern. It stages a row into a Z_Temp table, runs an UPDATE that joins the live table to the staging table on the record key plus BranchId, then runs an INSERT ... SELECT of staging rows that have no match. The tables are MenuItemMasterLog keyed on LogItemId, MenuitemMasterRateLog on LogID, MenuItemRateLog on LogId, and MenuItemSetting on ID. The two ExecuteNonQuery results go into rowat. The comments state the design: because UPDATE and INSERT are mutually exclusive on (key, BranchId), one staged row gives rowat = 1 whether it was updated or inserted.

That holds only if the staging table contains just the row being uploaded. Neither statement filters the staging side. The UPDATE joins every staged row, and the INSERT selects every unmatched staged row. If a Z_Temp table holds rows for other branches, for example from another branch uploading close in time or from rows left behind earlier, this merge writes them into the live table too. rowat then counts them, and the "exactly 1" assumption the comments describe no longer holds. The trouble is that the staging table's contents are broader than what this call owns.

The code suggests a few fixes. One is to clear the staging table before staging. That does not help when two branches work at once, and it could wipe another branch's pending row. Another is to switch to a session-local temp table, but that changes how rows are staged and is a bigger change than I want. The narrowest fix is to scope both statements to the uploading branch with a BranchId = @BranchId predicate. In the UPDATE I put it in the join condition on d2. In the INSERT I put it on tb, ahead of the NOT EXISTS. Applying the same predicate to both statements keeps them exclusive, so the summing logic and the comments stay valid without edits. Only the SQL strings in the four blocks change.

The predicate depends on @BranchId being bound on cmdUpload when these statements run. I still need to check that. The staging step or the earlier SELECT probably adds it already, but if any of the four blocks lacks it, SQL Server will fail with an undeclared-variable error instead of quietly doing the wrong thing. I also need to confirm that the parameter's type matches the BranchId column so the comparison doesn't force a conversion. It is also worth checking whether the commands' parameters are cleared between blocks.

Branch scoping does not cover every case. If the staging table still holds an older row for the same branch, both the old and new rows would match and rowat could still be 2. The fix limits the merge to the uploading branch's rows but does not remove those leftovers. I'll check whether each block clears its own branch's staging rows afterward. The case-insensitive mix of LogID and LogId is only naming, and I'll leave it as it is.

A test should put rows for two branches into each of the four Z_Temp tables and run the upload for one branch. Then it should check that the other branch's live rows are unchanged, that none of its unmatched staged rows were inserted, and that rowat is 1 for both the update path and the insert path. A second case should run with only the uploading branch's row staged and confirm the behaviour is the same as before.